A build style profile whose name merely ends in "Default", such as "MyDefault", is mistaken for the built-in Default profile. It gets shuffled to the front of the gallery, or dropped, in place of the real one. The real Default should always lead, and look-alike profiles should still appear.

When loading build style profiles, the code makes two passes over buildStyleProfilePaths. The first pass picks the default by checking whether the path EndsWith DefaultBuildStyleProfileName + ".axbs", and it stops at the first match. The second pass loads every path that does not end that way. A file named MyDefault.axbs also satisfies that suffix test. It can then be taken as the default and placed first, depending on the order of the paths. Either way it is skipped in the second pass, so the real Default or MyDefault can end up missing or out of place.

The fix is to compare the whole file name using Path.GetFileName in both passes, rather than trimming the suffix check in some other way. An exact name comparison makes the two conditions exact complements. The test should create "MyDefault" from Default and then assert two things: names[0] is "Default", and "MyDefault" is in the list.